In the ordered-goods statistics view, changing the filter parameters or choosing a different period in the monthly data leaves the grouped statistics list and the articles list showing data from the previous selection. They should reload for the new filters or period instead of showing stale figures.

Right now the filter-change path closes all panels, calls SetParametriFiltro, switches to the clients tab and reloads ListaStatisticaClienti. The period-change path calls SetPeriodoSelezionato with the indices from ListaDatiMensili, then switches to the clients tab and shows the loading popup. Neither path tells ListaStatisticaRaggruppata or ListaStatisticaArticoli that their data is out of date. Those lists probably load lazily when their tab is opened and skip reloading once they have data, so after a filter or period change they keep the old results.

I'll clear their loaded state in both paths with ResetDatiCaricati, which the list view models probably already expose. The reset has to come after the new parameters or period are set and before ShowTabClienti. A forced reload is the alternative, but it would query tabs the user may never open. A test should change the filter, and separately the period, then open the grouped and article tabs and check that each reloads once with the new parameters.